The FormFieldHelper methods carry names like ShowPlugin, IncreaseDrive, LoadServer, LoadView, JoinToolbox, BatchBuildTextFile and TestPlugin, which say nothing about what they do with form-field dictionaries. Callers are hard to read and maintain. Each helper should have a name that describes its actual behaviour.

In this file, the widget-tree merging code calls FormFieldHelper.ShowPlugin on both lastDict and widgetTree[loop] before their Kids arrays are combined. The field-loading path hands the AcroForm fields array to IncreaseDrive. ShowPlugin splits a dictionary that holds both a field and its widget; the comment in the field class says as much. IncreaseDrive walks the kids tree with an ancestor list, which stops it from recursing into a dictionary already on the current path, and adds each leaf through LoadView. The names hide all of this, so I am renaming them: ShowPlugin becomes SeparateWidget and IncreaseDrive becomes LoadFields.

This is a pure rename. No behaviour, arguments or return values change. Every call site in the helper and in the other modules has to move with it, including the field constructors that use LoadServer, the annotation colour and font code that uses JoinToolbox and BatchBuildTextFile, and the page code that uses TestPlugin and LoadView. The "ShowPlugin returns" doc comment also needs its reference updated. A successful build proves every call site has moved. The existing form-loading tests should pass unchanged.